The vehicle-unit decoder combines the Gen-1 and Gen-2 decoder results by reading tuple element names. That ties it to both decoders using exactly the same names. It should take the five decoded parts by position and return them with the collected diagnostics, whichever generation decoded the file.

Today the entry point picks `VuGen1Decoder.Decode` for `TachoFileKind.VuGen1` and `VuGen2Decoder.Decode` for everything else, passing whether the kind is `VuGen2V2`. It stores the outcome of that conditional in `result` and reads `result.Overview`, `result.DailyActivities` and the other fields by name. A C# conditional keeps tuple element names only when both branches agree. If the two decoders name their elements differently, or leave them unnamed, those member accesses stop resolving. I still need to check how each `Decode` declares its return tuple.

Rather than forcing the two decoders to share names, I deconstruct the conditional into `overview`, `dailyActivities`, `eventsAndFaults`, `detailedSpeed` and `technicalData`. That relies only on position and on the element types still having a common type. The returned tuple keeps the same order and still ends with `allDiag`, which holds the raw diagnostics first. A Gen-1 parse test that checks overview, activities and empty diagnostics covers this path.